The remote file service lets a caller pass a file name that climbs out of the Upload folder, for example "..\name". With such a name, saving, deleting, checking length and reading all act on files beside or above Upload. Every one of these operations should stay inside Upload. A name that leads elsewhere should be refused, with the same kind of result a missing file gives, and files outside Upload should not be touched.

Today Save, DeleteFile and GetFileLenth build the target by joining the Upload path string with the caller's name and use the result as is. So a name with ".." parts resolves outside the folder. The read path works much the same way. ReadFileBtyes appears to receive a name that is already joined with the Upload path at that point, though I still need to check how it builds it. My plan is to resolve the joined path with Path.GetFullPath and require it to start with the resolved Upload path. Because the Upload path ends in a backslash, the prefix check also rejects a sibling folder whose name merely starts with "Upload". This is more reliable than scanning the name for "..", since it judges where the path actually lands. Both sides come from the same StartupPath, so an ordinal comparison is enough.

The refusal results match each method's existing failure result: false for Save and DeleteFile, 0 for GetFileLenth, and null for ReadFileBtyes. While I'm in Save, I'll wrap the FileStream in a using block. The tests should cover several points. Saving "..\size.bin" returns false and creates nothing in the fixture directory. Length and read requests for "..\Sys.XML" return 0 and null. Deleting "..\keep.txt" returns false and leaves that file in place.